Across the printer API and the WPF view models, GS1 application identifiers are compared against bare string literals such as "01", "10", "11", "13", "17", "21" and "23". The meaning of each code lives only in nearby comments, if there is a comment at all, and the same literals are repeated in several files. This makes the scan-handling code hard to read and easy to get wrong. It also drifts from the GS1 parser library the project already uses. I want every AI check to name the identifier it means, using the parser library's own definitions. Behaviour must stay exactly the same.

In this extension method, the loop over scannedAis tests entry.Key.AI against "10", "17", "23", "21", "13" and "11" in turn. Each match writes the value into a print property: batch number, expiration date, lot number, serial number, packaging date and production date. For the three date AIs, only the part before the first space is kept. Any other AI is ignored. Similar literal checks appear in the WPF view model's scan handler, in several printer implementations that turn 11, 13 and 17 into date text, and in the GTIN checks against "01".

I plan to replace each literal with the matching member of Gs1AICode from Melvetor.Squid.Parsers.Gs1. That means adding the using directive to each affected file. The mapping is GTIN for 01, Batch_Lot_Number for 10, ProductionDate_YYMMDD for 11, PackingDate_YYMMDD for 13, ExpiryDate_YYMMDD for 17, SerialNumber for 21 and LotNumber for 23. I'm choosing the library's constants over a local set of our own because the parser already defines them, and a second copy could fall out of step. I'm keeping the if-chains as they are and not turning them into a switch. A switch needs compile-time constants, and I haven't confirmed that Gs1AICode members are const. The == comparison works whether they are const or static readonly strings.

The main risk is a wrong mapping. The name for 23 is the one I trust least, so I need to check its value in the library, and check the others the same way. A test should feed one AI of each kind through the method and confirm that the same TemplateDataTypes property gets the same value as before. It should also confirm that a date with a time part still has everything from the first space onward dropped, and that an unlisted AI changes nothing.